Auto-routing a new circuit currently picks cables that already belong to another circuit, or that are marked unavailable, so the same cable can end up in two circuits. The circuit finder should route only through free, available cables. It should give no route when none exists.

The route search in the circuit finder walks each candidate cable from the current system. It skips a cable only when the far end (DestSys plus DestLoc) has already been visited, or when routeCount has reached MaxResults. Nothing looks at whether the cable is already in use. A cable whose CktID is set, or whose Available flag is false, is treated like any other and can be handed back as part of a route. I'll add both conditions to that skip test. Available is checked against false rather than negated, so a null value probably still counts as usable; I'll keep that.

For the test, I'll take the fixture cables, give BB-3 a CktID and save. Then I'll run FindCircuit from SRC to PP2 via PP1 with FIBER. From OUT-3 the result must be empty, since no other path should exist. From OUT-4 it must still return exactly BB-4. The second check proves free cables are not filtered out by mistake.